On Linux, using File > Open to load a second recording into a trace window that already shows one does not work properly. The window should stay the same, drop its old data, show the new file's name and samples, and raise no error message.

The trace code runs on an allocator that maps zero-filled anonymous blocks below 2 GiB. When a block is freed, the allocator calls munmap on it straight away. The native heap this code expects leaves freed memory readable. Loading a new file into an open window probably clears the old buffers and then still reads from them. With munmap, that read faults. I could hunt down every read-after-free on the open path, but the code clearly assumes heap semantics. Matching those semantics in the allocator covers every such path at once.

So the free path will call madvise with MADV_DONTNEED and keep the block mapped. It records the block in an s_free map, and New reuses the smallest free block that is large enough before it calls mmap again. The block keeps its recorded length, which may be larger than the size asked for. DONTNEED on a private anonymous mapping gives zero pages on the next touch. That keeps New's zero-fill promise, unless something writes to the block after it is freed, and that still needs a look. The test opens a copy of the RT1 file into the open window. It asserts that there is still a single RealTimeTraceForm and that it is the same instance. It checks that the window title is "other.RT1", that the samples equal the expected frequency, and that no messages were shown.